The desktop trading app no longer builds against the current versions of its shared libraries. The holdings and futures-balance results, the licence-manager initialiser and several other calls have changed their shape, and importing the logging library's whole namespace now seems to cause a name clash. The form's code needs to follow the new member names, tuple layouts and signatures so the project compiles again. The portfolio list, the futures PnL line and the trade-size default must show the same figures they showed before, because traders use them to decide what to do.

Right now the form imports the whole `MeldaNo` namespace. The holdings refresh reads `hold.Holding` for the symbol holding box. For each entry from `mGetHoldingsAsync` it reads `AssetAmount` and `Asset`: it skips non-positive amounts, values USDT at 1, and prices every other asset through its "<asset>USDT" pair. The futures line and the trade-size default read `Balance` and `UPnl` from the result of `mGetFutureUsdtBalance`. The licence button calls `mInitCryptoLicenseManager()` with no arguments. None of this matches the libraries as they are now.

The models changed underneath the form. A holding now exposes `quantity` and `symbol`. The futures balance comes back as an unnamed pair, so only `Item1` and `Item2` are reachable. The licence-manager initialiser now takes a boolean. The other forms hit the same kind of break: a renamed parameter on `mGetTradeStatsExtended`, a flat ten-element tuple from `mLoadRunningState` where it used to nest `rest2`, an extra return element from `mFullFillTakeProfitV2`, renamed SL-validation arguments, and a licence result whose flags are now called `isValid` and `found`. On the namespace, I think the plain `using MeldaNo;` now brings in a type whose name clashes with another imported one. `Logger` is the only thing this file needs unqualified, and `MeldaNo.UI.MessageBox` is already written out in full elsewhere. So an alias `using Logger = MeldaNo.Logger;` fixes the clash without renaming every call site. I'll do the same in the other files that have the bare import.

I could put named properties back on the futures balance by wrapping it in a local record. That would hide a library contract the rest of the app has to follow anyway, so I'll read `Item1` as the balance and `Item2` as the unrealized PnL. That ordering is the main risk in this change. If it is reversed, the percentage comes out inverted and the trade-size control gets filled with the PnL. I still need to confirm the order in `mGetFutureUsdtBalance` before I rely on it. For the licence initialiser I'll pass `false` from the button handler. I haven't confirmed what the flag means, so I need to look at the method to be sure `false` keeps what the button did before.

The logic itself stays as it is. The `> 0` filter on the amount now reads `quantity`. USDT still short-circuits to a price of 1. A zero price still produces the "(Unknown value)" line. The percentage guard `Item1 > 0 ? ... : 0` keeps the divide-by-zero protection, and the plus sign still applies only when the result is strictly positive. The `(int)` cast into `nupBtcTrade.Value` is unchanged, so a balance outside the control's range still lands in the existing empty catch. The `hold` variable is a little odd: it looks like the same holding type, and it now uses `quantity` for the symbol holding box. I should check that this is the same figure that `Holding` gave before.

Elsewhere, the running-state callers can drop the `rest2` indirection and the comment that explained its layout, and destructure `sellthreshold`, `keybackup` and `email` directly. The one caller that declares the full tuple type needs its last element changed from a nested triple to three flat fields. The kline history call now passes 1500, which I take to be the request limit. The invite send now runs synchronously, and its comment needs updating to match.

For verification, the solution has to build with no unresolved members or ambiguous names. A test should check that a holding with a positive quantity and a known price produces "symbol: quantity (~usd) [gain]". It should also check that a zero price produces the unknown-value text, and that a non-positive quantity is left out. For the futures line, a balance of 200 with a PnL of −10 should show −5.00%, and a zero balance should show 0.00% with no sign. Finally, the trade-size control should get the integer part of the balance, not of the PnL.